Enemies do not always move the way they face. When an enemy breaks its link, or recovers from an invalid (NaN) velocity, it picks a new random heading, but it often travels in some other direction or keeps a broken velocity. An enemy sitting exactly on the player can also end up with an invalid velocity. Each enemy should set off along its own angle, at its proper speed.

In this file, when an enemy needs a fresh heading, either because its velocity has a NaN component or because the link is being broken, the code picks an angle from `rand.Next() / (float)0x00007FFF`. It then sets only `state.Velocity.Z = 1`, rotates that vector by `CreateRotationY(state.Angle)` and normalises it. `rand.Next()` is not capped at 0x7FFF, so the "fraction" can be huge rather than in [0,1). The bigger problem is that X and Y keep their old values. In the NaN branch those values may well be NaN, so the rotated vector stays NaN. In the link-break branch, leftover X and Y skew the direction away from the angle. I'll use `rand.Next(0x00007FFF)` and assign the whole vector `(0,0,1)`, so the heading comes only from the angle.

The search check also has a gap. It normalises `targetVel` whenever its length is under `Serch.Radius`. A zero vector passes that test, and normalising it yields NaN, so I'll require a non-zero vector first. The same stale-component pattern probably exists where enemies and segments are spawned, so those spots need the same fix. A test should check that velocity divided by speed equals (sin Angle, cos Angle) for group enemies and for split segments.